The warning settings screen, and the sound selection screen that replaces it, still open full-screen in place of the main content instead of in the main screen's bottom sheet like the other settings screens. They should open in the bottom sheet so that all settings screens look and navigate the same way. The Android project also has naming clashes and wrong resource and namespace references that need tidying so it builds cleanly.

Today SettingsWarningFragment carries a FragmentPresentation attribute that names SettingsViewModel as its host and Resource.Id.content_frame as its container, with the third flag set to true. That makes it take over the content frame rather than the bottom sheet where the other settings screens are shown. I want to drop the arguments and use the bare FragmentPresentation attribute, which is probably what the other settings fragments use to land in the bottom sheet. I still need to check how the presenter treats an attribute with no arguments. SettingsWarningSoundSelectionFragment gets the same treatment so that opening the sound list replaces the warning screen inside the sheet, not in content_frame. I also need to check back navigation from the sound list, and that the sheet still behaves when it is expanded or collapsed.

While I'm in this file, the alias Bindings for selmelia.Droid.Bindings.BindingNames is confusing because a namespace of that name also exists. I'll rename the alias to BindingNames and update the two click bindings for the sound rows. Elsewhere, the box and sensor settings fragments wrongly use Mvvmcross.Droid.Resource, so they should use the app's own Resource. A doubled namespace also needs fixing, and an ambiguous Orientation needs an alias. A test should confirm that tapping either sound row still runs its command.